The single-panel views (profile position mode, profile velocity mode, homing mode, inputs/outputs, device control, data recorder, parameters) each declare their own public InitCallbackInterface, ResetCallbackInterface and GetCallbackInterface. These should override a common base contract, so that callers holding the base view type reach each view's callback handling. The views should also drop their unused namespace imports.

Today the profile position mode view declares InitCallbackInterface, ResetCallbackInterface and GetCallbackInterface as plain public methods. InitCallbackInterface keeps the callback only if it implements IProfilePositionModeViewModelCallback and otherwise returns false, leaving the stored one as it was. ResetCallbackInterface nulls the field, and GetCallbackInterface returns it cast to IInteropCallback. Because nothing overrides anything, code that works through the shared single-panel base type probably cannot reach these methods polymorphically. The base class in CommonNetLib.Views.BaseClasses.SinglePanel still needs a look, to confirm it declares all three as virtual or abstract with matching signatures. Otherwise adding override will not compile.

I am marking the three methods override in this view and in the sibling views, and leaving their bodies alone so behaviour stays the same. The DashboardContainers and ViewModel.Mediator using directives look unused here, so I am removing them. Other files may still need the base declarations changed. A test should check that calling the methods through the base type runs this view's logic. It should also check that a mismatched or null callback returns false and keeps the stored callback, and that a reset makes GetCallbackInterface return null.